In the registration name check, the regex result is stored in a variable called `succeed`. That name suggests the name passed, but the value is true when the name contains a forbidden character. This misreads easily. The variable should say what it means, with validation behavior left exactly as it is.

Right now the registration handler runs Regex.IsMatch on tbRegisterName.Text against an unanchored character class. The class covers ; : , = - ( ) @ # * \ [ ] { } plus carriage return, newline and tab, so one such character anywhere gives a match. The result goes into `succeed`. Then `succeed || Length <= 0` shows tbRegisterNameErrorHint and collapses the password hint. So `succeed == true` really means the name failed, which is backwards from how it reads. I'll rename it to `hasIllegalChar`. The condition then reads naturally: reject if there is an illegal character or the name is empty. I'm not inverting the boolean, because that would mean changing the condition and could introduce a logic slip.

The display-name edit uses the same pattern with a variable called `mValidate`. I'll rename that to `hasIllegalChar` too so both checks read the same. The route list's `mRouteNameList` becomes `routeNames` for the same reason. The pattern, the empty-name check and the hint visibility all stay identical, so nothing should change at runtime. A test should still pin that down. "a-b" and "x@y" should show the name hint. An empty name should show it too. A clean name should pass through to the password check.